Two problems show up in the simulator UI. The embedded font is loaded into unmanaged memory, and that memory is freed right after loading, while the font collection still reads from it. Text rendering can then break or crash. Separately, clicking Connect with a malformed IP address in the address box throws an unhandled exception. The wanted behaviour is that the font stays valid for the form's whole lifetime. A bad address should bring up a clear message and not be attempted, and background reconnect attempts should not pop up dialogs.

Right now the font loader copies the resource bytes into CoTaskMem, registers them with AddFontMemResourceEx, and then calls Marshal.FreeCoTaskMem(data) straight away. The private font collection keeps reading that buffer while the fonts are in use, so freeing it early leaves the collection pointing at released memory. I don't want to keep the whole thing alive with a separate field or a finalizer. Hooking the form's Disposed event with a small delegate ties the lifetime to the form, which is when the fonts stop mattering. Inside the delegate I free the buffer and set data to zero. The Families[0] comment still assumes at least one family, and I'm leaving that alone.

In the connect handler, IPAddress.Parse on txtIpAddress.Text throws on bad input. By that point the data client has already been configured and StartDataClient has run. I'll do IPAddress.TryParse before anything is touched and return early on failure. The same handler apparently also runs from timerReconnect, so I only show the MessageBox when the sender isn't that timer, which avoids a dialog every tick. The parsed address is then assigned to serverAddress. A test should check that an invalid address leaves DataClient unstarted and shows exactly one message on a manual click, and that disposing the form frees the buffer exactly once.